The loop that reads batch property rows from the database reuses one scratch string, called `id`, to hold every column value it parses: Id, PropertyId, PropertyOrder, IsPreIndex, IsRequired, ZoneId, Length and LookupId. The name suggests an identifier, yet it holds flags, lengths and order numbers too. It also sits right next to the integer `Id`, which differs from it only by case. This makes the loop misleading to read and easy to get wrong when editing. The scratch value should have a name that reflects its real purpose, and behaviour should stay exactly the same.

Inside the loop over the rows returned by `dbManager.SelectBatchProperties(_BatchTypeID)`, each column is turned into a string with `ToString()`, stored in a local called `id`, and then passed to `ICUtil.StringToInteger` or `ICUtil.StringToBoolean`. The same variable is assigned eight times. Most of those values are not ids at all; IsPreIndex and IsRequired are upper-cased flag strings. Having a lowercase `id` string next to an uppercase `int Id` is the worst part, because a mix-up between the two is easy to make and hard to spot.

I'll rename the local to `strColValue`, since it always holds the string form of the current column. A different option would be to drop the temporary entirely and inline `r["..."].ToString()` into each conversion call. That would shorten the code, but it would change more lines than needed. It would also lose the separate step where the string can be inspected while debugging. Keeping one scratch variable and only fixing its name is the smallest change that removes the confusion. PropType and PropName already read straight from the row into well-named locals, so they stay as they are.

This is a pure rename inside one block. Evaluation order, the `ToUpper()` calls before the boolean parses, and every conversion call stay exactly the same. I need to confirm that no later code in the loop body still refers to the old `id`. If some does, it should either be renamed too or show up as a compile error, not silently bind to something else. A regression test, if one is wanted, should load a batch type's properties and check that every parsed field matches the row values. In particular it should cover the Id, PropertyId, ZoneId and LookupId columns and the two boolean flags.